When the timer window is closed, only the countdown value is remembered. The chosen mode (for example Inactivity) and the inactivity duration are lost, so the next launch falls back to defaults. Users want the mode and both durations restored on the next start.

Right now Settings_Save in Form_Main writes only Num_Value into My.Settings.Time_Value and then saves. Num_Inactive and the cb_mode selection are never saved, so a restart can't bring them back. I'll store Num_Inactive.Value in Time_Inactivity and cb_mode.Text in Time_Mode, next to the existing value. Saving the text, not the index, keeps the stored value readable and stable if the combo's item order changes. The settings entries probably need defining, and the load path probably needs to read them back and set the mode so the panel switches. Both still need a look.

The test should close through btn_close in Inactivity mode with 45 and 20 and check the form is disposed. Then it reloads MySettings so nothing comes from memory, starts again, and checks cb_mode, both numeric values, and that Panel_Inactivity is visible while Panel_Countdown is hidden. That last check catches a mode restored as text without its panel switching.